The order-closing code in OrderEntry still reads terminal options through the configuration object's old accessor for the parameters row, and uses an old name for the loyalty switch. The terminal configuration class has been reworked: it now loads the terminal's settings row itself and exposes it, and the loyalty flag under a different name. OrderEntry needs to read every terminal option and the loyalty switch through the reworked configuration. Closing, invoicing and printing must behave exactly as before: same defaults, same checks, same printing decisions. Only the source of each value changes.

Right now OrderEntry takes its terminal options from `_configuration.Parametros`. These include the default delivery person used when `Cabecera.Repartidor` is 0, and the `ConCliente_FS`/`ConCliente_AL`/`ConCliente_FA` flags that set `IsSent`, `IsLocked` and `IsVoided` for counter sales. They also include the email options behind `SendEmail`, `AbrirCajonDespuesDeCerrar`, `DesactivarPagoDirectoConsumoPersonal`, the two output warehouses, the informative-code options, `Imprimir_Ticket` and `Numero_Identificacion_Local`. The whole parameters object also goes to `SerialNumberRegistry.Registrar`. Loyalty is gated on `_configuration.LoyaltyActivo`.

The cause is the rework of `PosTerminalConfig`. Its `Leer` now fills `ParametrosDelTerminal` for the terminal code and keeps the first row as the terminal's settings, along with payment methods 1 to 9 and the price type. The other OrderEntry partials are already moving from `TerminalDescription` to `NombreTerminal`. This file has to follow the new member names, or it probably stops building.

I'm going to do a straight rename at each use site rather than keep a `Parametros` alias on the configuration class. An alias would leave two names for the same row, and later code would drift between them. All the affected uses except the `Registrar` argument and the loyalty flag are plain property reads on the settings row, so each switch is mechanical. No condition, comparison or branch changes. `Codigo_Config_Email > 0` stays as it is, and so do `Weblink >= 2` choosing `Almacen_Salida_Comandas_Externas` and the rule that `Imprimir_Ticket` both suppresses printing when `pVarios` and gates `ImprimirTickets`. Loyalty moves to the new flag name. The check that skips loyalty for delivery notes and management documents stays as it is, and so does the requirement that an external provider have a client id.

One case needs care: `SerialNumberRegistry.Registrar` receives the settings object itself, not one field. Its parameter type still needs a look, to confirm it accepts the row type the configuration now exposes. If it expected the old parameters type, its signature has to change too. Another case is when `Leer` finds no row for the terminal. It sets `HasPendingSync` and returns without assigning the settings, so any read here would hit Nothing. I'd want to confirm that callers never reach order closing in that state, rather than assume the old accessor behaved differently. I also need to check that every field used here, for example `Asignar_CPCli_A_CodInformativo` and `Repartidor_PorDefecto`, is among the columns selected by `TerminalSelectFields`. A missing column would only fail at run time.

Beyond this file, the remaining OrderEntry partials and anything else that reads `_configuration.Parametros` or `LoyaltyActivo` have to move in the same step. A project-wide search for both names should come back empty before I'm done.

Tests should pin down the unchanged behaviour:
- A delivery order with `Repartidor` 0 takes the terminal default, and still shows error 4397 when that default is also 0.
- An exempt counter sale copies `ConCliente_FS` into `IsSent`.
- `SendEmail` is true only when the option is visible, the email config code is above 0 and the customer is printed.
- The cash drawer flag comes from the terminal setting.
- Staff consumption honours `DesactivarPagoDirectoConsumoPersonal`.
- External orders use the external warehouse.
- Ticket printing follows `Imprimir_Ticket`.
- Loyalty runs only when the flag is on and the document is neither a delivery note nor a management document.